WaitForExit can return before the reader has actually finished. It waits on the same lock that Run takes, so when it is called right after Start and wins the lock first, it returns immediately. Callers need it to wait until the reading is done or the timeout passes.

Right now WaitForExit does Monitor.TryEnter(this, span) and then releases the lock, counting on Run holding lock(this) until the reader reaches EOF. That only works if Run's thread has already taken the lock. Start begins a thread, and nothing orders that thread's lock(this) before the caller's TryEnter. The caller can take the free lock, release it at once, and return while Run hasn't started reading or processing the XML. The fix is to join the thread that Start created, using _thread.Join(span). Join cannot return true before that thread has run Run to completion. Like before, it still returns silently when the span runs out.

The other reader class's monitor/WaitForExit has the same pattern, so I'm changing it the same way. The lock comments there, and in Run here, shouldn't claim WaitForExit depends on the lock anymore. A test should call WaitForExit right after Start with a slow input and check that it blocks until EOF.